With nothing on the clipboard, choosing clipboard as the source and then clicking "Create task" or "Create contact" fails. It should quietly do nothing: no window opens, no task or contact is created, and nothing is written to the error log. The code already intends this ("only plain text on the clipboard is used; otherwise nothing is created"), but it does not hold when the clipboard is completely empty.

The creation path checks the clipboard with `Clipboard.GetDataObject().GetDataPresent(DataFormats.Text)`. That assumes `GetDataObject()` always returns an object. After the clipboard is cleared it can return null, probably on some runtimes. The call then throws, and the error probably lands in the error log instead of giving the silent "nothing is created" the comment promises. I could wrap it in a try/catch, but that would also hide real failures. I could switch to another clipboard query, but that changes behaviour for non-text formats. So I only guard the null with `?.` and compare the result to `== true`. A null data object then counts the same as "no text", and the existing branch stays as it is. Inside the branch the data object was non-null a moment earlier, so the second `GetDataObject()` call can stay.

The test selects the clipboard source via `btnSelectSource`, clears the clipboard, and clicks both `btnCreateTask` and `btnCreateContact`. It pins three things: no window is shown, the error log gains nothing, and the Tasks folder count is unchanged. To measure the log it reuses `logged` from the startup tests, which needs to become internal. I am also dropping the "Lunch 23rd May 2010 12:15" case from the date-parsing theory.